Several things go wrong in the relay action grid. The command drop-down vanishes once the first row scrolls out of view. It also appears over a row that sits just past the bottom edge. Typing to filter rows picks up stray characters: F1 adds a "p", the keypad adds lowercase letters, and Ctrl+C adds "C". A duplicated row keeps its source's state and shares its return-message data, so after saving it does not get its own serial number. A non-numeric pulse value crashes the editor instead of being rejected. Each of these should behave as a user would expect.

In AddComboxToDataGrid the overlay is placed only when CheckRowIsVisible passes and a width taken from GetCellDisplayRectangle(2, 0, false).X is above zero. That rectangle belongs to the action_cmd cell in row 0. When the grid is scrolled so that row 0 is not displayed, the rectangle is empty, X is 0, and the overlay is hidden for every row. What I actually need is the horizontal position of column 2, and that does not depend on vertical scrolling. GetColumnDisplayRectangle(2, false).X gives exactly that, and it still returns 0 when the column itself is scrolled off, which keeps the hide behaviour the summary describes. I'll update that summary to refer to the column rather than the cell in row 0.

CheckRowIsVisible counts the rows that fit below the header, rounding up, and then rejects a row when rowIndex - offset is below 0 or greater than that count. A distance equal to the count is one row past the last visible one, so the check is off by one at the bottom. The comparison should be >=, and the summary should say "at least 0 and less than that count" instead of claiming both ends are included.

The type-to-filter path in ProcessCmdKey casts the whole keyData to char. Modifier bits get truncated away, so Ctrl+C turns into 'C'. The raw key codes of the keypad digits and the function keys also land in the lowercase ASCII range: NumPad2 becomes 'b' and F1 becomes 'p'. The lowercase half of the pattern then lets those through. My plan is to mask keyData with Keys.KeyCode and map NumPad0 through NumPad9 onto D0 through D9. Any key combined with Control or Alt should produce '\0'. After that I can narrow the pattern to digits and uppercase letters. Shift is still ignored, so Shift+L gives 'L', which fits the uppercase filter. A test should send Shift+L, F1, Ctrl+C and NumPad2 and expect the filter to read "L2".

In Duplicate, the new row copies the source's Modified value. That means a duplicate of an unchanged row does not look new. The return_message Tag, which holds a MessageListObject, probably ends up shared with the source or left unset after InsertCopy. The save code still needs a look, but it probably assigns serial numbers by state. Marking the copy COLUMN_STATE.NEW should give it a fresh number. To keep the payloads independent, I'll build the copy's Tag from the source's toJsonString() through MessageListObject.Create, rather than assigning the reference, so edits to one row cannot leak into the other. This assumes the source Tag is always a MessageListObject, which is probably true for loaded rows but is worth checking. A test should give rows a known serialNumber, duplicate one, save, and expect the two rows to hold consecutive numbers.

The pulse box handler calls Convert.ToSingle, which throws on text such as "abc". float.TryParse leaves the value at 0 on failure, and 0 already fails the 0.1–1800 range check, so unreadable input gets the same rejection as an empty box. I'll mention "unreadable" in the comment.

Finally, the header painting in CellPainting creates a Pen on every header cell and never disposes it. Wrapping it in a using block releases the GDI handle without changing what is drawn.